When a monitor is freshly created, device 0's bit labels never appear. The monitor data only builds its bit details when DevNo changes, and DevNo already starts at 0. Each new monitor should show the selected unit's registers correctly from the start. That includes unit 0. It should not rely on a detour through another unit in the chart view model.

Right now ShowDevNo in TabProChartViewModel works around the monitors' change-only setup. For QPM1MonitorData, RICUAMonitorData and RICUDMonitorData it checks whether ItemFlags is null. If it is, it first sets DevNo to 1, then sets it to the requested number. This forces a change notification, so the bit labels get built even when the target is 0. It is a hack living in the wrong place: the cause is that DevNo starts at 0 and assigning 0 raises no change. Any other caller that creates these monitors would hit the same gap.

The better fix is inside the monitor controls. At the end of initialisation, after DevItemFlags is filled, they call GetBitDetails(DevNo) so device 0 is ready from the start. With that in place, ShowDevNo just assigns DevNo, and the null check and the detour through unit 1 go away. A test should pin down that a new monitor shows device 0's bits without any prior DevNo change. It should also check that switching to another unit and back still rebuilds the labels.